The domain conversion routine keeps a count of failed mailbox users and aliases, but nothing ever reads or reports it. It is dead state that implies a summary which does not exist. Failures should continue to be logged per account, with the unused tally gone so the code says what it actually does.

Today the conversion method declares failedAccountCount at the start, next to the domain and destination directory. It increments the counter in two catch blocks: one for a mailbox failure after LogUser(mb.Name, d.Name, ex), and one for a forward or alias failure after LogUser with the "[alias]" suffix. A comment even says the counter is only incremented in the mailbox catch. As far as I can tell the value is never returned, logged or compared, so it is write-only. That misleads readers and probably draws an unused-value warning.

I could surface the count in a summary message or return value instead. That would be a behaviour change with no stated need, so I am dropping the declaration, both increments and the comment. Each catch still calls LogUser and still continues with the next account, so per-account error handling stays the same. Before removing it I still need to check that nothing else refers to the name. No new test is needed, but existing tests that check that a failing account is logged and skipped should still pass.